When a user owns several TAPI lines and only the second one is unlicensed, an incall test from the first line has to report the error for that second line alone. The first line must stay licensed and keep its own client. There is no test guarding this today.

The incall test flow probably walks over all lines that belong to the requesting user. The risk is that per-line state gets shared or overwritten along the way. That would let the failure on one line mark the other line unlicensed, or move a client over to the wrong line. I am not changing production code here. I am adding a regression test built from the existing helpers: `Manager` with user/line pairs, `Register`, `Client`, and `Peer.Send`/`Next`. This keeps the behaviour fixed at the level users see it, and also in the manager's own per-line data.

For the setup, Anna gets Line 201 and Line 203, and Ben's Line 202 sits between them, so Anna's lines are not next to each other. Anna's client on Line 201 sends `incalltest` with an `incallVersion`. The test then checks three things. First, the `tapilineerror` ackmsg contains "Line 203 wurde nicht lizensiert". Second, `TapiLines["Line 201"].licensed` is still true. Third, Line 201 has exactly one client, and that client's `Tapiline` is "Line 201".